Editing an existing area and saving it without changing its unit ID wrongly shows "Unit ID must be unique", because the area clashes with its own stored record. The uniqueness check should flag only other areas that use the same unit ID, so unchanged records save cleanly.

Right now the uniqueness check calls FindByUniqueName on the shared DB connection for MIVATIXArea with FuUnitNumber. It sets the InternalTagUniqueness transient error whenever that call returns any record. An area that is already stored will always find itself, so every edit of a saved area reports a clash. Only brand-new areas can pass.

I'll switch to QueryForRecords with the same type, field and value, and raise the error only if some returned area has an Id different from this one's. This also covers data that already holds duplicates. A single-record lookup could return the area itself and hide a real clash, while checking the whole list does not. For a new area, its Id probably won't match any stored record, so any match still counts, but that default Id needs a look. The comment changes to say "any other stored area".

Tests should pin down three cases. Re-saving an area with its own unit ID gives no error. A second area with the same unit ID does get the error. A new area that reuses an existing unit ID also gets it.